The 3D view updates the mode icon on the quick-plot window by reaching into its PControls through an explicit `.Item(1)` accessor. That no longer fits how PControls is exposed. The build must succeed, and the icon must still switch between plan and work mode when the 3D view is opened from quick-plot.

When the 3D form is not opened from the main form (FromMainform is False), it assumes QP_frmPlot exists. It sets the image of the second entry in QP_frmPlot.PControls to _48x48ModeP in one mode branch and to _48x48ModeW in the other. Both lines go through `.Item(1)`, which only works while PControls is a collection type that exposes an Item member. PControls is probably changing to a plain array or to something with a default indexer, and then `.Item` stops compiling or stops meaning the same thing.

Plain indexing with `PControls(1)` works for both arrays and default-indexed collections in VB, so I use that rather than adding a wrapper or a cast. The index stays at 1 and so do the resources. I still need to search for any other `.Item(` uses on PControls elsewhere in the project. A test should check that the quick-plot mode button shows the P icon or the W icon to match the selected mode.